After a battle, the reward screen offers items under the wrong kind. A spell can show up as a relic, or a relic as a spell. Each offer should appear as the kind its item really is, so the player knows what they are picking and the rewards screen can be trusted.

Right now `Rewards` builds one `RewardNode` per item. It then fills every `List<RewardNode>` field on `ELVABEX.RewardCanvas` with a copy of the full node list. The level kinds draw from lists meant to be separated by kind, so any list can hand out any item. That means a spell slot can offer a relic, and the reverse. The fix is to give each list only its own kind. The fields are named by kind with a prefix such as Magics_, Relics_ or Potions_. The node names appear to carry the kind as the segment after the first underscore. So I filter `nodes` by whether the field name starts with that segment plus "s_".

This relies on every node name containing an underscore, because `Split('_')[1]` otherwise throws. I still need to check how the nodes get named. A list whose prefix matches no kind ends up empty, which is probably fine but is worth a look. The test should check that every offer's `rewardType` matches its item. An item with no magic should be a Relic, including a minor level's equipment slots when the scene has no equipment, and anything else a Magic.